Regenerating the binary cache for an EnChouTable can produce corrupt files. When the new output is shorter than the existing .bytes file (the main file or any numbered part file), the old trailing bytes stay at the end and get read back as garbage. Reloading a table in the same process also misbehaves: the abstract is resolved again even when it is already known, and the record of which part files have been loaded survives the reload, so stale state carries over. Rewritten cache files should contain exactly the new data, and a reload should start from a clean state.

Every write to a cache file here opens the FileStream with FileMode.OpenOrCreate. That covers the single main .bytes file, the numbered part files written inside the split loop when itemCount reaches itemCount1File, the leftover part written after the loop when contents.Size() is greater than zero, and the summary .bytes file in split mode. OpenOrCreate positions at the start and overwrites, but it never truncates. A shorter payload therefore leaves the tail of the previous file in place. The existing comment already says so. I'm switching all four sites to FileMode.Create, which truncates an existing file or creates a new one. That is simpler than calling SetLength after writing, and it keeps the write calls as they are. I'll also change the comment to describe the new behaviour.

On load, _LoadTableAbstract always runs the name probing. It tries m_strFileName, then the name with the manager's suffix inserted before the extension. If m_oTableAbstract and m_strRealFileName are both already set, that work is redundant, and it could resolve to a different real file than before. I'll return true early in that case. Both fields have to be non-null for the early return, so a half-initialised state still goes through the full probe.

Load already clears m_oMapCfg before it starts. But m_oTableAbstract.m_oMapFileIndex2Loaded keeps recording which split parts were loaded. Probably the lazy part loading checks that map, so after a reload it would skip parts whose entries in m_oMapCfg were just wiped. I'll clear that map next to m_oMapCfg, with a null guard because the abstract may not exist yet on the first load. I still need to check where m_oMapFileIndex2Loaded is read, to confirm that clearing it is enough and nothing else caches per-part state.

Tests should cover three cases. First, write a large table, then a smaller one, and check that each resulting .bytes file (main, summary and parts) is exactly contents.Size() long and decodes cleanly. Second, check that if a rewrite produces fewer part files, reading still works. Stale higher-index parts are a separate concern that truncation does not remove. Third, call Load twice and assert that all split parts load again on the second pass.